The BiomeObjectTypeID enum is moving to one PascalCase naming style. Some members were in all-caps form (SYSTEM_USER_POSITION, ITEM, INSPECTION, FORM), and Application was not named after the BiomeApplication type it represents. Once the enum is renamed, the system user position manager in NorreRex.ServerData.Managers no longer builds, because it still refers to the old member name. It needs to refer to the new names with no change in behaviour. Every query must stay filtered to system user position records only.

This manager has three lookups: GetSystemUserPositions over a date range for a client and system user, GetSystemUserPosition by guid, and GetSystemUserPositionByClient. Each passes BiomeObjectTypeID.SYSTEM_USER_POSITION to m_SOM.GetServerObjects or GetServerObject, so only records of that type come back. The enum now uses PascalCase names, and SYSTEM_USER_POSITION has become SystemUserPosition. The old name no longer resolves, so this file is simply out of step with the constants.

The fix is to swap in the new member name in all three calls. Nothing else changes: the same arguments go to the same m_SOM overloads, and the results still go through ServerObjectManager.GetDictionary or GetObject for SystemUserPosition. I considered keeping the old all-caps names as aliases on the enum so call sites could stay as they are. That would leave two spellings for the same value, which is the inconsistency the rename is meant to remove. Updating the callers is cleaner.

This is not limited to one file. The other managers need the same treatment: ITEM, INSPECTION and FORM become Item, Inspection and Form, and Application becomes BiomeApplication. Any remaining uses elsewhere in the solution still need checking, so a full build is the first test. One thing I need to confirm is that the renamed members keep their numeric values. If the stored type IDs moved, existing rows would no longer match the filter even though the code compiles. A test should save a system user position and a record of another type for the same client. It should then check that all three lookups return only the position record, and that the date-range overload still limits results by start and end time.